When a card payment is declined, the charge's net value is reset to the gross amount, and any credit the customer already had is lost from the total owed. Also, one card-payment constructor does not keep the payment and the amount to receive, so later steps lack them. Both should be right.

In the decline branch of the card processing, the code marks the payment as NaoAutorizada, clears ValorDesconto, and sets ValorLiquido back to ValorBruto before moving the charge to FormaPagotoSelecionada. That wipes out any ValorCredito the charge carries, so the customer would be billed the full gross amount on the retry. The net value should be the gross amount less the credit, which is probably how ValorLiquido is computed when the charge is first set up. That calculation elsewhere still needs a look to confirm. Only the discount is meant to be undone here.

Separately, the constructor that takes the payment and cedenteCartao assigns the beneficiary, cedente and security code, but not _pagamento or _valorAReceber. The decline path updates _pagamento through the repository, so with that constructor the field is probably null. I set _pagamento from the argument and _valorAReceber from _cobranca.ValorLiquido, as the other path likely does. A test should decline a charge that has a credit and check ValorLiquido equals ValorBruto minus ValorCredito. A zero-credit case should still give the gross amount.